Three things go wrong in the picture editor, and the tests do not cover them. If a page path points at something that cannot be loaded, such as the PDF itself, the error leaves the editor unusable: the properties button no longer works on the page that was showing. Grayscale fails on GIF pages. Finish fails when the output file already exists from an earlier run, when it should replace that file. I want each case to behave properly and to have a test: the old page survives a failed load, GIF pages turn gray and stay GIF, and an old output file is overwritten.

The editor tests open a converted PDF, show a page and drive the buttons. The tool test only runs on ".png" pages and always expects ImageFormat.Png back. The Finish test writes to a fresh Guid-named ".jpeg" in the temp folder, so that file never exists beforehand. Each of the three failures has a clear cause. OnDraw disposes `picture` before it calls LoadPicture. If the load throws, the control keeps a disposed bitmap, and the properties dialog fails on it. OnGrayscale clones the picture in its own PixelFormat and then calls Graphics.FromImage on the clone, which cannot work when the format is indexed, as GIFs are. Finish calls File.Copy(path, outputFile) without overwrite, so an existing output file makes it throw.

In the control, I'll load into a local first and dispose the old bitmap only after the new one has loaded, so a failed load leaves everything as it was. For indexed pictures, grayscale will draw into a full-colour copy made with new Bitmap(picture), with its resolution set to the source's. It keeps the existing clone for everything else, so non-indexed formats behave as before. I'll also dispose the ImageAttributes. Finish gets the overwrite flag. The page-name padding in the converter probably doesn't change the "two-pages0"/"two-pages1" names these tests use, because the PDF has two pages.

For the tests, the load-failure case goes into the existing navigation test. I set drawing.FilePath to Pdf and expect OnDraw to throw some ArgumentException. Then I click propertiesCtrl inside Ui.ClosingDialogs and check that the single message still reports "Size: 134 x 200 pixels". That shows the earlier picture is still usable.

For GIF, I add an optional `extension` parameter, defaulting to ".png", to EachTool_ChangesThePictureAndItsFile. I pass it to Open and to the page name, and add a grayScaleCtrl row for ".gif" with the same size and probe as the PNG row. The format assertion then picks Gif or Png. Whether Open and the probe check work cleanly with GIF quantisation still needs a look. For Finish, I write "an earlier output" into the output path before opening the form, so the existing assertions now show that the file really gets overwritten.